The talveliaCanvas partial class does not build. Shared fields like the game phase, joystick input words and screen dimensions are declared more than once across its files, and code reaches static members through `this`. I want it to compile with a single definition of each shared field.

This file declares `gamPha`, `joyTrg` and `joyCnt` as statics. It also declares `SCREEN_WIDTH` and `SCREEN_HEIGHT` with initial values copied from `ac`. Other parts of the partial class use these same names as `talveliaCanvas.gamPha`, `talveliaCanvas.SCREEN_WIDTH` and so on, so they are probably declared a second time in another part, which is a duplicate-member error. I need to confirm that exactly one declaration of each remains somewhere. I'm removing the copies here. The other parts also use `this.` on statics such as `setColor`, `fillRect`, `back_draw_cnt`, `selGrp` and `skip_soft`. C# rejects that, so those call sites change to the class name.

`SCREEN_OFS_X` and `SCREEN_CTR_X` stay in this file but lose their initializers from `ac`. That means they read 0 until something assigns them. The map item drawing adds `SCREEN_OFS_X` to each marker's x, so I still need to check that they are set before the first draw. A test should check that the project compiles, and that markers and touch boxes keep the expected horizontal offset.